In the versus race summary window, the loop that fills in each place row stores the row's SingleRaceSummaryPlace component in a variable named legendOption. That name suggests a legend entry, not a row of the race results, so readers misread what the code does. The wanted outcome is a name that plainly says it is a summary row, with no change in behaviour.

Inside the loop over the ships, each instantiated place object gets a two-digit name from i.ToString("D2") so the grid keeps rows in insertion order. The code then fetches its SingleRaceSummaryPlace component into a local called legendOption. Through that local it sets PlaceLabel, TimeLabel and NameLabel, and wraps the text in the PlayerLabelColor markup when the ship is a PlayerShip. The name probably survives from copied legend code. It has no link to a race summary row, so anyone reading the loop has to work out what the object is.

I will rename the local to row, a short name that matches what the component stands for: one place line in the results grid. Renaming it per use site is not worth it, since all of its uses sit in this loop body. The variable is local, so nothing outside the loop refers to it and no other file needs to change. The label formatting stays the same, and so do the random time padding for unfinished ships (UnityEngine.Random.Range(i*10, i*20)) and the NamesGrid.Reposition call. No new test is needed. A build, plus a glance that the summary still shows place, time and name with player highlighting, is enough.